When I start a new TV show search before the previous one has answered, the older reply can still end up in the results list. Only the latest search's results should show, so the list always matches what I last typed.

The current search test types "harbor" and presses Enter with `Phone.Do`, which probably lets the app settle after each step. The "harbor" reply is the only one in flight, so the test never catches a late reply from an earlier query overwriting or mixing into `search.Results`. To reproduce the problem, I issue two searches back to back, "orchard" and then "harbor", through `PhoneHost.Execute` so neither waits for its reply. Then I run the host until idle, with a 20-second cap, so both replies have arrived.

The assertion stays the same. Once `Status` is no longer `AppResources.Searching`, the titles must be exactly "Harbor Lights" and "Harbor Patrol". Whatever ordering the host gives the replies, the "orchard" reply must be dropped. The search view model's handling of replies to superseded queries still needs a look, and probably a fix, so the test passes.